When a multi-target client sends text to a confirming client that refuses it, for example because it was never started or the text is empty, the refusal is silently lost. Callers should get that error at once, while normal appends still aren't waited on.

Today the void AppendAsync loops over the clients. For an IReliableDataClient it calls rclient.AppendAsync(tosend) and throws the returned task away. The reliable client reports a refusal by faulting that task, so nobody ever observes the fault. Only plain clients that take the text directly can surface anything to the caller. The reliable client's own Append has the same discard and is getting the same treatment.

Waiting on the task with Wait or an await would surface every error, but it would make the call block on the whole send. The summary promises the opposite. So I keep the task and check IsFaulted right away. If it faulted synchronously, GetAwaiter().GetResult() rethrows the original exception unwrapped, not as an AggregateException, so callers see the same Exception type. Faults that arrive later in the send remain unobserved here, which matches "not waited on". A test should build the multi-target client over a reliable client that was never started and assert that AppendAsync throws Exception.